Several WPF view files no longer build: unqualified references to `App` and `Random` have become ambiguous or bind to the wrong type. The views should keep using the Volumetrics application object and the framework random generator exactly as before, so the project compiles again and nothing changes at runtime.

Across the views, `ZenmeTixApp.GetCurrent<App>()` fetches the running application to read things like `Prospects.Active.Config.ProspectUnits` and `Config.LocalGeologicChanceTemplates`. Calls like `new Random()` or `new Random(Zone.Random.ComplexTrapSeed)` mean `System.Random`. Both names are resolved by C# name lookup, which walks outward through the enclosing namespaces before it reaches using directives. So probably some other type or namespace named `App` or `Random` is now visible in the `ZenmeTix.Volumetrics.Wpf` hierarchy and shadows the intended one. I still need to check exactly which one.

Renaming the other symbol would ripple further than I want. Adding using aliases to every affected file is noisier than qualifying at each use site. So I write `Volumetrics.App`, which probably resolves through the enclosing `ZenmeTix` namespace to the Volumetrics application class, and `System.Random`. This includes the return type of `CreateRandomProvider`. Behaviour must stay identical. The seeds (24601 and the zone's `ComplexTrapSeed`) and the unseeded calls are unchanged. Every other file with these bare names needs the same sweep. The real test is a clean build. A seeded simulation should also reproduce the same sequence as before.